In the field classes, the flag that decides whether the symbolic name replaces the raw value holds true when every mask byte is zero, yet it is called Masked, AllMasked, FullMask, EQMask or mp. That reads backwards and misleads anyone maintaining the mask logic. The name should say what it means, the same way everywhere, with no change in behaviour.

In this class, both the visual-building path and GetValue start a local bool Masked at true, AND it with Mask[i] == 0 for each mask byte, and substitute the value description only when the flag holds and ValueID is not VALUEID_UNKNOWN_VALUE. The flag is therefore true when nothing is masked, including when Mask is null. The name says the opposite, and the nearby comments already speak of "no bit is masked". Sibling classes use the same pattern under other names: AllMasked, FullMask, EQMask, mp.

I could invert the logic to fit the name, but that risks a behaviour change and touches every condition. Renaming to Unmasked (unmasked in the lower-case files) keeps the semantics exactly and makes the comment and the code agree. Every occurrence in each method has to move together, or the build breaks, and the other field classes get the same name for consistency. Nothing observable changes. An existing test, if there is one, should still show that a null or all-zero mask yields the name and any non-zero mask byte keeps the raw value.